When the saved global-data cache on disk is corrupt but its recorded version matches the server's, the game never fetches the data again. It starts with empty global data, such as no caps. An unreadable cache should be treated as missing, so the data is downloaded again and saved.

Today `Initialize` sends `GetDataVersion` with two callbacks. The worker callback calls `DeserializeGlobalData` when `NeedDownloadGlobalData` says the cached version is current. The other callback downloads only when that same check says a download is needed. Only the version is compared, so a cache file that fails to parse still counts as good. Nothing triggers a new download, and `GlobalDataManager.Data` stays empty. I will have `DeserializeGlobalData` report whether it parsed and keep that result in a local `cacheLoaded` flag. The download branch then fires when the version differs or the cache did not load. This keeps the fix inside `Initialize` and avoids clearing the stored version or deleting the file. It does rely on the worker callback finishing before the other one, and I still need to confirm that ordering.

The same problem exists on the download side. `DownloadGlobalData` records the version and calls `fetched` whenever the response is a `ResponseRequest`. A payload that does not parse would still be marked as current. So I will also require that the downloaded data parsed before the version is recorded.

The test will register a guest, overwrite the cache with encrypted junk, and start the game. It will then check three things: `get_global_data` is sent twice, `Caps` is non-empty, and the rewritten cache decompresses to text containing "game_config".